The code that sorts glucometer and tonometer measurements into daily time slots refers to the SortedMeasure.etiming enum under several different sets of member names: English morning/day/night, English morning/day/evening, and transliterated utro/den/vecher. The slot names should be one consistent English set used everywhere, so the client builds against a single enum definition. A schedule's night entry should also enable the same evening slot that late measurements are actually sorted into.

Right now this block walks the monitoring program's measuring schedule. For each DayTimeConsts value it adds an etiming index to accesible_timings_gluc or accesible_timings_ton, depending on whether the link is a PERSONAL_GLUCOMETR or a PERSONAL_TONOMETR. It uses MORNING, DAY and NIGHT. Elsewhere the fitting code puts measurements into TimedMeasurings slots using MORNING/DAY/EVENING in one place and utro/den/vecher in another. A comment there says each day's list is indexed by the etiming value and the slot order must match the enum. So mixed names are at best confusing. At worst a slot enabled here as NIGHT may not be the evening slot that late measurements land in. I'm settling on MORN, AFT and EVE as the only members, and NIGHT from the schedule maps to EVE because the late-time branch of the fitting code fills that slot.

I'm renaming every usage rather than keeping aliases in the enum. Aliases would keep the ambiguity alive and hide mismatches like the night/evening one. The enum definition itself has to change too, and the remaining DayPurpose switch also needs its DAY and NIGHT/EVENING cases converted. A project-wide search for the old names should come back empty. A test should check that a program with morning, day and night schedule entries yields accessible timings for each device type whose indices equal the slots where matching measurements get fitted.